The COM event provider's teardown only happens when Dispose is called. A provider that is dropped without Dispose keeps its sinks advised and holds the connection point for good. Teardown should still run when the garbage collector collects such a provider, and explicit Dispose should keep tearing it down at once.

Today the teardown lives in a plain `private void Finalize()`. C# does not treat that method as a finalizer, so the runtime never calls it. The only path into it is `Dispose`, which calls it directly and then calls `GC.SuppressFinalize(this)`. The `SuppressFinalize` call currently suppresses nothing useful. I turn the method into a real destructor, `~__cptTimeSurveyQty_EventProvider()`, so the collector runs the same unadvise-and-release body. I update the doc comment to say it runs from either path.

C# won't let me call a destructor by name. So `Dispose` reaches the compiled `Finalize` through reflection, using `GetMethod("Finalize", Instance | NonPublic)` on this exact type, and then suppresses finalization so the teardown doesn't run twice. The obvious alternative is a separate private helper that both `Dispose` and the destructor call. I'm not taking it, to keep the teardown body as the same single `Finalize` used by the other event providers changed alongside this one.

On the finalizer thread the body still takes `Monitor.Enter(this)`. If it ever threw, `Invoke` would wrap the exception, but the body lets nothing escape. Tests should check three things. First, `Dispose` unadvises all sinks immediately. Second, an undisposed provider unadvises after a collect followed by `WaitForPendingFinalizers`. Third, a disposed provider is not torn down again by the collector.